Several windows misbehave in edge cases. In the weekday planner, adding a second weekday when the first day's sessions come before the start-time picker (10:00) gives the wrong schedule. Editing an inactive group and saving it makes the group active again. In the subjects window, "add level" with no subjects listed fails, and a failed save closes the window silently as if it had worked. Each case should behave sensibly: correct sessions, the inactive flag kept, nothing added, and a visible warning with the window left open. Tests should pin each of these down.

In KursDniForm, rebuilding the schedule keeps and counts sessions where `data <= startDate`. `startDate` still carries the picker's time of day. So when the group starts on Monday at 8:00 and the picker says 10:00, Monday's 8:00 session counts as "before the start". It is kept, and then the weekday rows produce it again. I will compare against `startDate.Date`, so everything from the start day on is regenerated. The test plans two sessions on Monday 8:00–9:00, picks the fourth entry of `dniComboBox`, and clicks `addDzienTBtn_Click`. It then expects exactly Monday 8:00 and Wednesday 8:00. That is the new day and nothing doubled.

For groups, the course loader reads `Nazwa`, `LpGodzin` and `Cena` but never `Active`. Its own comment says a loaded course always reports true. AddGrupeForm probably writes that property back when it saves, so fixing a typo reactivates a deactivated group. Reading `Active` in the loader fixes it at the source. Forcing the flag inside the form would not, because other callers of the loader would still see the wrong value. The test sets `Active = 0` straight in the database and opens the form on that row. It changes `nudGodzin` to 40 and applies. Then it checks three things: the result is OK, the database shows 40 hours, and `Active` is still false.

In OperationPrzedmiot, `dodajbtn2_Click` calls `bsPoziom.AddNew()` before it reads `bsPrzedmiot.Current`. With an empty subject list, the level row is already added when dereferencing the null subject blows up. I will read the current subject first and return early if it is null, so nothing is created. Disabling the button would also work, but it has to track the list's state through every removal, and the early return is simpler. The test removes subjects with `usunBtn_Click` until `bsPrzedmiot` is empty, then clicks add. It asserts that `tabPoziom` has no rows in the Added state.

`zapiszBtn_Click` wraps `UpdateDataTable` in `catch {}` and then sets `DialogResult = OK` and disposes. A foreign-key failure is therefore invisible, and the caller believes the save worked. I will show the "Zmiany nie zostały zapisane!" warning and return before setting the result. The window then stays open for correction or Anuluj. I am choosing not to reload the table here. Reloading would throw away the user's other edits, which is what the Ocena window does.

The test for the save failure needs a race. I create a fresh unused level with `NowyPoziom` and select its subject and then the level through the binding sources. I click `przedmiotDataGridView_SelectionChanged` and `usunBtn2_Click`, so the deletion exists only in the window. Then I assign the level to a new group behind the window's back. The test helper `NowaGrupa` probably needs an overload taking a level ID, and that still needs a look. Saving is wrapped in `Wspolne.PrzyOknach`, which counts and closes the message box. The test expects exactly one box and a DialogResult that is not OK. One box matters because it proves the warning is shown exactly once.

Alongside these fixes there are smaller ones without new tests here. The semester form only copies values into its row view after the update runs, and only when a view exists. The Ocena catch block refills the table through `COcena.FillDataTable` and not with an empty query. Deleting a subject passes its ID as Int. Times in the day grid are padded to two digits, so 545 shows as "9:05". The dialog for free days is disposed after use. I keep the existing assertions in each test intact and add the new cases after them, reusing the same data where possible.